The tool cannot yet read the printer's identity and network details through the same command channel it uses for other printer queries. Firmware version, firmware flow, firmware revision, MAC address and IP/subnet are not filled in, so users cannot see them on screen. Also, whether the printer takes the older margin range of ±25 is not known. The printer answers plain text commands, listed in the command table in stubs/README.md. The tool should send those commands, show the answers, and decide the margin mode from the reported flow, for example treating anything below F3 as old firmware.

Today the low-level calls `Printer_SendCommand` and `Printer_GetResponse` take the command as a raw `sbyte*`, and `Printer_GetResponse` also takes a buffer length. Every caller that wants to send one of the text commands would have to build that zero-terminated buffer itself. The margin get and set code in the other file also wants to send "udw.margin.get;" and "udw.margin.set_left …;" as plain strings. So I want one shared place that does the conversion.

I'll add two unsafe wrappers that take a managed string. Each one puts a buffer of `CmdStr.Length + 1` on the stack and fills it with the existing `SNMP_ConvertManagedStringToCharString`, which already does this conversion. It then calls the pointer-based function. The response wrapper passes 256 as the length and trims the reply, so callers can compare and parse it without stray whitespace or line endings. A buffer of one byte per character is only enough if every command is single-byte ASCII. That holds for the command table, but it is a limit worth knowing about. I'm keeping the existing pointer functions rather than changing their signatures, because other callers probably still use them.

On top of the wrappers come the queries. Firmware version and flow go into the `FirmwareVersionStr` and `FlowVersionStr` fields. The flow also sets `Oldmargin`, to true only when the reply starts with "F" and the rest parses to a number below 3. A bare "F", or a reply that is not a number, leaves `Oldmargin` false instead of throwing. The svn revision returns -1 on failure or on a reply that is not a number. The MAC query writes "?" to `MacAddrLabel` when the printer gives no answer. The IP query clears both labels first. It then splits the reply on a space and fills the subnet label only when a second field exists. An empty reply still gives one empty field, so indexing `Fields[0]` does not fail. I still need to check whether `Printer_GetResponse` can leave the string null on failure, since `Trim` would then throw.

Tests should cover these cases. Flow "F2" sets `Oldmargin` to true. "F3", "F" and "X1" set it to false. A svn reply that is not a number returns -1. An IP reply with one field leaves the subnet label empty, and one with two fields fills both labels. A response with padding comes back trimmed.